The filler-element detection code in the XML helper is hard to read. A variable is called durTmpNode although it holds the element's comment node, and the XPath strings use pointless `$` interpolation. Please clean this up so the code says what it does. Behaviour must stay exactly the same.

At present the loop looks up FONO_INFO/FONO_STRING_INFO/Comment on each element and keeps the result in durTmpNode. That name suggests a duration or temporary value, yet the node is only compared against MeltevanElemIdentifier. The three XPath literals are written as interpolated strings even though none of them has a placeholder. I am renaming the variable to commentNode and turning the literals into plain strings. Nothing else changes: the null check, the RemoveChild call, the UserAttribs/ELEM loop and the Name comparison all stay as they are.

This matches the naming cleanup in the neighbouring files, where usefull becomes useDefaultSelection and candidates becomes canStretch. I am deliberately not touching the possible null dereference on nameNode.InnerText, because this is a rename only. Existing tests that remove filler elements, by comment or by user attribute, should still pass unchanged. Those tests are the right check that the behaviour has not moved.